On Mono, loading a project whose views have saved layouts does not restore them properly. When one view was saved maximized, the views shown after it come up maximized too, and once restored they lose their saved position and size. Selection is also unreliable: clicking a view's title bar after the focus was elsewhere, for example in a tool window, does not make that view the selected one. The viewers may also not match their windows' final sizes after load. After a project loads, every view should have its saved bounds and state, and the maximized view should be the selected one.

Today each view is shown as its visualization is added during a load, and its saved state is applied straight after `form.Show()`. A view saved maximized also queues a `BeginInvoke` that selects it and maximizes it again, because the views shown or selected after it take the maximize away. Selection follows `form.Activated`. When a view is closed, the removed-visualization handler walks `views` and selects whichever one is now `ActiveMdiChild`. When the document finishes loading, it calls `viewerCollection.Refresh(false)`.

That ordering fails on Mono. An MDI child shown while a sibling is maximized is maximized as well, and when it is later restored it does not get its normal bounds back. So the view after a maximized one loses its saved rectangle, and the deferred re-maximize does not fix that. I want every loaded view shown in its normal state with its saved bounds first. I will keep the saved states in a dictionary keyed by form and apply them all in the `DocumentLoaded` handler, then clear the dictionary so a later load starts clean. Views without a saved `State` are left out of it and keep whatever `Show` gave them. Mono only maximizes a child while it is the active one, so I will call `Activate()` on a view before setting it to `Maximized`.

After the states are set, the maximized view should be the selected one, so I set `SelectedVisualization` from its window state in a second pass. There should be only one maximized view. If there were more, the last one would win. The viewer only notices a new size once the application is idle, but the load ends before then. So in the same pass I give each non-minimized view's `Trf.ViewerBox` its form's current `ClientSize`. Minimized forms are skipped, since their client size is not a useful viewer box. Then I refresh with `true` instead of `false`, probably a stronger refresh, so that the viewers read their layers at their final sizes. A view without a saved extent then still takes its layers' extent here.

For selection, `Activated` is not dependable on Mono. It is not raised when a view is activated through its title bar after the focus was outside the views. `GotFocus` on the form does fire in that case, so I switch to it. I also add a handler on the main form's `MdiChildActivate` that selects the visualization whose form is `ActiveMdiChild`. That covers the MDI area activating another child after a view closes, so the special loop in the removal handler can go.

There are edge cases. Activating the maximized view during the load also triggers the new selection handlers, which is harmless because I select it explicitly anyway. Minimized views keep their old viewer box. A project with no saved states only gets the viewer-box update and the refresh. Separately, a visualization that moves into a new group should probably keep the extension of its old group, because the zoom reads the selected view's extension. That belongs with this work but lives in the document model, not in this form.

The test should build a project with three views, save the second as `Maximized` and the third as `Normal` with explicit bounds, then reload it. It should pin down three things: exactly one child window is maximized and it is the second view; the selected visualization is the second one; and the third view's `Bounds` equal its saved rectangle. The last check is the one that catches the Mono behaviour.